The ButtonConfiguration constructors call their color parameter "style", which hides that it sets the button's color scheme and sits awkwardly beside the separate size argument. Callers using named arguments, and people reading the signatures, should see a name that plainly says it is the color style.

Two ButtonConfiguration constructors, one taking text, a ColorStyle and an Action and one that also takes a SizeCategory, name the ColorStyle parameter "style" and pass it to SetStyle. The default constructor already calls SetStyle(ColorStyle.DarkGray), so "style" here always means color. The bare word does not say that, and next to a size parameter it could read as a general appearance setting. I rename the parameter to colorStyle in both overloads and update the SetStyle calls. I leave the SetStyle method itself unchanged to keep the edit narrow.

Nothing changes at run time. Positional callers compile and behave the same. Any caller that passes style: by name will stop compiling, though, so I need to search the solution for that and fix each one. A test should build a button through each overload with a non-default color and check that the color sticks. If some caller passes the argument by name, the test should use colorStyle: so the new name is covered.